The scene logic in GameTimeLine is hard to follow because many local variable names do not match what they hold. Some names differ from the scene object they refer to, such as a local for "moon5" or one for "intro_for_someone". Others say "x" when the value is a scale factor or a movement delta. Others end in a trailing "1" when they hold a sine phase or offset. I want these locals renamed so each name says what it holds, with the game's behaviour left exactly as it is. That makes later edits to the scene code less error-prone.

The Update path in GameTimeLine is one long chain of scene branches. Each branch looks up objects with GameObject.Find or FindGameObjectWithTag and stores them in locals. Many of those locals are misleading. In the first scene the object "intro_for_someone" goes into a variable called just intro. In scene 5 the tagged "room" object goes into room1. Later, "moon5" goes into moon. The rocket's position vector is called space_position even though it belongs only to space_rocket1. Each of these gap between the name and the looked-up object makes it harder to match code to the scene hierarchy.

The more harmful cases are names that describe the wrong kind of value. In the pyramid space section, space_pyramid_x and space_pyramid_y are not positions. They are the difference between the pyramid's current position and space_pyramid_old_position, and that difference is divided by 12 and by 8 to drive parallax for the background and the stars. Calling them moved_x and moved_y makes that clear. Likewise earth_catty_x and earth_batty_x hold transform.localScale.x and grow by 0.1f toward 1. They have nothing to do with x position, and the name could invite someone to mix them up with nearby position code. These become scale_x names.

The sine bobbing code has the same weakness in two places. For moon_batty, bounce_time1 is timeSinceLevelLoad divided by bounce_time, which is a phase. bounce_speed1 is bounce_speed times the sine of that phase, which is a vertical offset subtracted from moon_batty_y. The dialog continue indicator repeats this pattern with dialog_continue_speed_time1 and dialog_continue_speed1. A trailing "1" tells the reader nothing. I will name them phase and offset and keep bounce_speed, bounce_time and their dialog counterparts unchanged, since those really are the configured amplitude and period.

I considered going further, for example pulling the repeated Find calls into fields or sharing the sine bob in a helper. That would change when lookups happen and how state lives between frames. That is a behavioural refactor with its own risk, and this task is only about readability, so I keep every rename local and mechanical. Every expression keeps its exact form: same divisors, same constants, same -200 and -100 offscreen x positions, same comparisons against 1 and 50.

The main hazard with renames in one big method is collisions and missed uses. Each new name has to be unique within its scope. Every later reference has to follow, such as moon5 being moved to x -100 when scene 17 starts, and intro_for_someone being moved off screen on click or space. Because C# forbids shadowing a local in an enclosing scope, the compiler will catch a name clash. A missed reference to an old name would fail to compile, since the old declaration no longer exists. Before settling on the names I should still check that names like room, moon5 and intro_for_someone are not already used as fields that these locals would now hide. No other file should need to change, because all of these are method locals.

There is little to unit test, since nothing observable changes. A clean compile is the main check. After that, a manual play-through should cover the intro skip, the moon_batty bounce, the pyramid takeoff into scene 17, the space parallax and wraparound, the earth scaling pop-ins, and the bobbing dialog continue arrow. All of them should look the same as before.